The controls still depend on the old WPF Toolkit data grid from Microsoft.Windows.Controls, even though WPF now ships its own DataGrid. We want this file to use the built-in WPF data grid types, so the separate toolkit dependency is no longer needed.

This file imports Microsoft.Windows.Controls wholesale. It also aliases DataGrid, DataGridColumn, DataGridLength, DataGridLengthUnitType and DataGridTemplateColumn to the toolkit versions, because the toolkit and System.Windows.Controls both define those names. Now that the framework's own DataGrid lives in System.Windows.Controls, I drop the toolkit import and point the aliases at System.Windows.Controls. That keeps the rest of the file untouched. I could delete the aliases outright, since that namespace is already imported. But keeping them explicit costs nothing, though these file-level aliases do not guard against a clash with our own SOLRELIO.Controls types, which is the kind of clash that pushes the grid code elsewhere to fully qualify ColumnDefinition and RowDefinition.

I still need to check how the toolkit and built-in grid differ in star-sized DataGridLength and template column behaviour. Any XAML or other files that reference the toolkit namespace probably need the same switch, and the project reference can then go. A test should build a grid with template columns and fixed or star widths and confirm the column widths and cell content come out as before.